The ball controller keeps three scratch fields whose names say nothing about what they hold: `_tempDistance`, `_tempRotation` and `_tempPlayerBallOwner`. Anyone reading the smoothing code for remote clients, or the owner-name check in Update, has to work out from context that these are the gap to the synced target and the owner name the UI last got. I want them renamed so their purpose is clear at a glance. Behaviour must not change at all. This is a readability cleanup only.

Today UpdateBallPositionOtherPlayer works out the distance between the rigidbody position and `_ballPosOtherPlayer`, and the angle between the rigidbody rotation and `_ballRotation`. It stores them in `_tempDistance` and `_tempRotation`, then moves 10% of each gap per step and returns early when the angle is zero. In Update, `_tempPlayerBallOwner` holds the last name sent to `footballUiController.UpdateBallOwner`, so the UI is told only when `_lastPlayerHitBall` differs from it. The "temp" prefix hides all of this. It also makes `_tempRotation` sound like a rotation when it is really an angle in degrees.

I'll rename them to `_distanceToTarget`, `_angleToTarget` and `_shownBallOwner`, which describe what each field holds. These could arguably become locals inside UpdateBallPositionOtherPlayer, since they seem to be recomputed on every call. But they are private fields, and something else in the class might still read them, which I'd need to check. A rename keeps the change minimal and leaves any caching intent alone. The owner field does need to stay a field, because it carries state between frames.

All three are private, so the only references should be inside this class. I'll still search the whole class for any other uses of the old names before renaming. Nothing serialized depends on them, since they are plain private fields with no attribute in the lines I'm touching. Behaviour stays identical: the same comparison against zero, the same 0.1 factors, and the same check for a changed owner name. There is nothing new to test. An existing or manual check only needs to confirm that remote ball smoothing looks the same and that the owner label still updates once per change.